When a dropdown's list is open and the user scrolls it, no scroll sound plays. The sound hook is attached to the template's ScrollRect, but the list the user sees is a copy of that template, so the scroll sound never fires. Scrolling an open dropdown list should play scrollviewMoveSound, or soundKey when that is empty, the same way picks and clicks already play their sounds.

Right now FillContent adds an onValueChanged listener to the ScrollRect on dropdown.template. The comment says the dropdown copies the template when it opens its list, and the code seems to assume the listener travels with that copy. It doesn't. A listener added at run time is not part of the persistent event data, so the instantiated list's ScrollRect has an empty onValueChanged. Moving the list plays nothing. The click handler runs after the dropdown has already built its list on that same click. So I'll pull the sound lambda out into one local UnityAction<Vector2>. Inside the click action, after the drop sound, I'll walk GetComponentsInChildren<ScrollRect>() and attach it to each one. Because that lookup skips inactive objects, it should probably find only the live list and not the hidden template. Keeping one delegate instance lets me call RemoveListener before AddListener, so a list that stays open across repeated clicks doesn't end up playing the sound twice. I'll keep the template hookup, now using the same delegate, so the template's own ScrollRect doesn't lose behaviour.

The sibling dropdown component needs the identical fix. In the test, the template must start inactive, as it does in a real setup. The scroll should move the Content under "Dropdown List", not the template's content, and the test still expects "drop,pick,scroll" or "k,k,k".